The evaporative permeation factor code no longer matches the project's segment and Euro-standard enumerations. It still refers to member names that are probably no longer current, so it fails to build alongside the rest of the kernel. It should use the current names while giving each vehicle group the same permeation values as before.

Today the `vehicle.segment_id` switch matches a range from `SEGEMENTS.MOPEDS_2_STROKE` to `SEGEMENTS.MOTORCYCLES_2_STROKE`. Inside it, and in the `ATV_QUAD` branch, `VEH_EURO_NUMBER.EURO_0 To EURO_4` picks the pre-Euro-5 `m_perm_fluor` value: 0.075 for two-stroke, 0.22 for quads. Euro 5 gets 0.0218 and 0.0638. The enums probably now use `MOPEDS_2_STROKE_50`, `MOTORCYCLES_2_STROKE_50` and `CONVENTIONAL`. The cold-start and fuel-effect code is moving the same way, to `VEH_EURO_NUMBER.EURO_1` and `VEH_CATS.HD`. I could add alias members carrying the old names, but that would leave two names for one value. Updating the references keeps one vocabulary across the kernel.

The risk is in the ranges. As the comment notes, they depend on the order of the enum declarations. I need to check that `CONVENTIONAL` is the lowest Euro value, where `EURO_0` stood. I also need to check that the two `_50` segments bracket exactly the two-stroke segments the old range covered. If not, some vehicles fall outside every case and quietly keep whatever `m_perm_fluor` already held.

Tests should pin the factor values above for conventional and Euro 5 two-stroke mopeds and motorcycles and for quads. They should also include a segment that sits just outside the range.